When a player watches a second rewarded video in the same session, after the cool-down has passed, the gold reward is paid more than once. Each completed video should pay the reward exactly once, no matter how many videos were loaded before.

The rewarded-video load routine in ADSManager builds an AdRequest and subscribes HandleRewardBasedVideoRewarded, HandleRewardBasedVideoLoaded, HandleRewardBasedVideoFailedToLoad and HandleRewardBasedVideoClosed to rewardBasedVideo's events. Then it calls LoadAd. The rewardBasedVideo object probably persists across loads, and this routine likely runs again after each video closes. If so, every reload adds another copy of each handler. By the second video the rewarded handler fires twice and pays double gold. The loaded, failed and closed handlers stack up the same way.

I could move the subscriptions into a one-time init. Without checking every call path, though, I can't be sure where that belongs. Unsubscribing each handler right before subscribing is idempotent in C#. Removing a handler that isn't attached does nothing. This keeps the code local and safe on the very first call. The services test should pin it down: push LastRewardTime back ten minutes, click WatchVideo again, and assert that gold grows by exactly 2 × PlayerInfo.MainGold_GoldGeneral over the starting value.